The menu tests do not cover two things players run into. Holding Down on the option menu should keep moving the selection, not stop after one step. On the about screen, each line of text should appear whole, exactly as written, not wrapped or split. The tests should check both, so that auto-repeat on held keys and line-by-line text drawing cannot quietly break.

Today the menu test only feeds single taps and key presses through the game run, so nothing shows whether a held key repeats. The about-screen check reads the movie's "instructions" vector and asserts that its first element contains "Version 1.0". That tests the data, not what ends up in the scene. It would still pass if the text were broken mid-line when drawn. I want the test to look at the bitmap-font texts actually placed in the movie's "scene" and compare them with the three expected lines: "Flapping Bird", "Version 1.0" and "Tap to fly, and mind the pipes.". That relies on the Texts walker over the scene tree and on the GameRun holding keys through the platform rather than the window.

For the held key, I select OPTION_START_GAME, hold Down for 21 frames, and assert that the selection is neither START_GAME nor INSTRUCTIONS. One press alone would stop on INSTRUCTIONS, so this shows at least one repeat. I don't pin an exact option, because the repeat timing and whether the menu wraps still need a look. The next step selects INSTRUCTIONS explicitly, so the held move doesn't leak into the tap check that follows.